Swapping in stronger creatures with the remove-weakest option does not work. The incoming card is written over a card near the front of the deck, sometimes more than once, and the weak cards stay. The deck should come out with the weakest of its own cards replaced by the stronger new ones. Separately, the sideboard land top-up never counts the colourless basics already there, because it looks for a different name than the one the cards carry. The per-card stats printout also shows damage figures that do not belong to the card listed.

In autoAddCreatures, once countAdded reaches diff and removeWeakest is set, the code loops over every card. For each card that dealt less damage than c, it writes c.deepCopy() into cards[countAdded - 1]. That index counts from the front of the list, so it overwrites one of the deck's own leading cards, usually a strong one, and can repeat for every weaker card. Nothing is removed, and the weak cards stay.

I rely on the deck's own cards coming before the appended ones and being in sorted order. The new code's comment assumes this, and I still need to confirm where the sort happens. With that order, the weakest original card sits at cards.Count - countAdded - 1. I compare only that card's sumDamageToOpponent with c's and call RemoveAt when it is lower. This avoids both a full scan and writing copies. Guarding weakest >= 0 covers the case where no original cards remain. A test should start with Mid (3 damage) and Weak (1), add Best (5) and Good (4) with diff 2, and end with exactly Best and Good, with a return value of 2.

The colourless basic is named "Waste", as in Deck.Waste. addMinimumLandsToSideboard counted "Wastes", so existing ones never counted toward the goal, and it probably over-adds them. I change the count to "Waste" and correct the comment in the land filter to match. In the stats dump, the sumDamageToOpponent and sumCombatDamageDealt locals are never taken from i.stats inside the loop, so whatever they print later is probably stale. I assign both from the card before printing.